The save code in the Saves namespace uses names that mislead readers. The local holding the version line that is prepended to the save JSON is called gameStateTarget, though it has nothing to do with a game state target. The loops that copy the weekly studying and culture time dictionaries into parallel arrays call each pair "spot". Rename these so the code reads for what it does, with no change in behaviour.

When a save is written, the method builds a string of "{" + CurrentVersion + "}\n", stores it in gameStateTarget, and puts it in front of the JsonUtility output. The comment above it says LoadSaveFile splits that header off with one ReadLine. The name gameStateTarget hides this purpose, so I am renaming it versionHeader, which matches the comment and the value. Further down, two serialization blocks loop over timeSpentStudyingInWeek and timeSpentInCultureInWeek. Each writes Key and Value into the matching Ids and Values arrays at index i. The loop variable is named spot, probably copied from some other loop. For a dictionary pair, entry is the plain name.

These are purely local renames. Nothing outside the method can see them, so no other file needs updating, and the text that gets saved stays byte-for-byte the same. I am leaving the header format, the single-pass pairing of keys and values, and the shared transform that both saving and loading go through exactly as they are. I considered renaming more widely or tidying the duplicated loops into one helper, but that would mix a behaviour-neutral cleanup with structural change, so I'm keeping this to names only. Existing save round-trip tests should still pass, and a save written before and after this change should produce identical output.